When a SerialPort object is passed to Connection, it is thrown away and a brand-new port is opened instead. The caller's object never becomes open and cannot be used to talk to the device. Connection should configure and open the port it is given, and create its own only when none is supplied. Calling Connection again for the same port should also work, rather than leaving an earlier port still holding the COM port open.

Right now Connection assigns sp to the static serialPort and then, inside the try, immediately replaces it with a new SerialPort built from DeviceCOM and DeviceBaudRate. Whatever the caller passed is discarded. The fix is to keep sp when it is non-null and set PortName, BaudRate, Parity, DataBits and StopBits on it as properties, falling back to a parameterless new SerialPort only when sp is null. The existing Handshake and timeout settings then apply to whichever object is in use. I am choosing this over keeping the constructor call because the constructor always yields a fresh object, which is exactly the bug.

One consequence is that a repeat call can reach a port that is already open, either the same object or an earlier one on the same COM name. Setting PortName on an open port throws, and opening a second handle on the same COM port probably fails too. So before reassigning, if the old static serialPort is open and is sp or shares DeviceCOM, I close it. Tests should check that the passed object itself ends up open with the requested settings, that a null sp still connects, and that calling Connection twice on the same port succeeds.